Every encoder flow has its own private helper that turns the digits after a decimal point into a fraction. The bodies are identical, but the names differ from file to file: CalculateDecimalPlaces here, and elsewhere names like getBestDecimal, afterDotFunction and ReturnAspectInDecimal. Some of these names mislead about what the helper returns. One clear name, used the same way in all the flows, would make the parsing code easier to read and compare.

In this PSP flow, the AspectRatio and FrameRate lines are matched into integer and fractional digit groups. The value is then the integer part plus CalculateDecimalPlaces of the fractional digits. That helper parses the digits and divides by 10 to the power of their length, so "05" gives 0.05 and "976" gives 0.976. The name suggests it counts decimal places, but it returns a fraction. I am renaming it to ToFraction, which says what it returns and matches the name going into the other PS3, PSP, iPod and Xbox360 flows. I am not moving it to a shared helper. Each class keeps its private copy, so this stays a pure rename with no new dependencies between flows.

Behaviour must stay exactly the same, and that includes the catch-all fallback when the match is empty and Double.Parse throws. Both call sites in this file need updating. The doc comment can stay as it is. A test can pin down that "1.778" still parses to 1.778 and that "23.05" still gives 23.05.